The drawing tool in the render engine can crash while the user is sketching. When an arc or spline is being finished and the last entity in the temporary circuit is not actually of the expected type, the code throws a null reference exception. Dragging out a polygon or star can also fail when no shape comes back. Drawing should simply carry on without throwing, leaving the current preview as it is in those cases.

In the finish path for DrawArc, the code takes the last entity of tempCircuit.Circuit.Entities, casts it with "as Arc", and calls Finish on it right away. The else branch does the same with Spline. An "as" cast gives null when the last entity is something else, such as a plain line segment added earlier in the same circuit. It probably also does when Last fails on an empty list, though that would throw from Last itself, not return null. The null then blows up. Likewise, GetPolygon and GetStar are called during mouse moves whenever dx or dy is nonzero, and their result is handed straight to AddRange after the list is cleared. AddRange throws on a null argument, and clearing first would wipe the existing preview anyway.

I'll guard each spot with a null check. For arc and spline, Finish is only called when the cast works. The following AddRange into drawCircuit still runs, so the entities are committed either way. For polygon and star, I'll do the Clear and AddRange only when a shape came back. That way a degenerate drag keeps the last good preview instead of emptying it. UpdateTangentStates still runs on whatever entities remain. I'm not changing GetPolygon or GetStar themselves, because I still need to check when they return null. A test should end an arc or spline drawing whose last entity is of another type, and drive a polygon or star drag where the generator returns null. In each case, assert that nothing throws and the temporary entities are unchanged.